The invoice lookup and save endpoints take the master and detail table names straight from the request JSON ("Master", "Child", "Detail") and paste them into the SQL they build. Whatever the client sends in those fields ends up in the statement text verbatim: spaces, quotes, semicolons, brackets, anything. Only a table name should ever reach the query there. The fetch, next, previous, first, last and insert paths should use just the name, so that a request can't turn the statement into something other than the intended select or insert. Normal names, including schema-qualified ones like dbo.Table, must keep working.

The invoice read method parses the request into jsonparam and, in each of its branches (the invoice fetch, Invoice Next, Invoice Previous, Invoice First, Invoice Last), builds a select that joins jsonparam["Master"] as sm to jsonparam["Child"] as sd. The navigation branches also pass those same JSON values as strings into Invoice_Next, Invoice_Previous, Invoice_First and Invoice_Last to find a key. The save method does the same with "Master" and "Detail". They feed the detail insert (sql2), the master insert (sql4), and the two scalar lookups for the highest invoice_no and key_pk. In every case the raw token text goes into the SQL string.

The root issue is that these values are identifiers, not data. The save method already binds its row values through @parameters, but SqlParameter can't stand in for a table name, so parameterizing isn't an option for this part. A whitelist of allowed table pairs would be tighter. But the whole design is that the client picks which invoice family to work on, and I don't want to hardcode every pair here and break a caller I haven't listed. Wrapping the name in brackets alone doesn't help either, because a closing bracket in the input would still pass through. So I'll reduce each name to the characters an unquoted identifier can have: word characters plus the dot, which keeps schema.table working. Everything else gets stripped with Regex.Replace using [^\w.]. That's the same expression the related purchase-invoice service uses for its Master/Child fields, so the services stay consistent.

I'll compute master and child (or master and detail) once, right after parsing and next to the token check, and use those locals everywhere the JSON fields were used before. That includes the arguments to the Invoice_* helpers. Those helpers probably build their own SQL from the names they receive, so passing them the cleaned values covers them without touching their bodies, though I still want to look at how they use the strings. It also removes nine jsonparam["Master"] lookups in the read method and three in the save method, and the mix of implicit JToken-to-string concatenation and explicit ToString() calls.

Edge cases. I'm using Convert.ToString rather than .ToString(), so a missing field now gives an empty string instead of throwing a NullReferenceException during parsing. The error then shows up later as a SQL syntax error from "from  sm inner join". That's a different failure point, not a silent success, but it's worth knowing when reading logs. Bracketed input like [dbo].[Sales] becomes dbo.Sales, which is fine for ordinary names but would break a real table name containing a space or hyphen. In .NET, \w also matches Unicode letters and digits, so non-ASCII names survive. A name reduced to something nonexistent just fails at execution.

The System.Text.RegularExpressions using has to be added to this file. Beyond that, the query shapes, column lists, ordering and the transaction flow in the save method stay as they are. Only the table-name inputs change.

A test should send a normal "Master"/"Child" pair and confirm the same rows come back as before. It should send a dotted schema-qualified name and confirm it still resolves. It should send a name padded with spaces, quotes, a semicolon and extra text, and confirm the generated SQL contains only the stripped identifier, so the statement either hits that table or fails as an unknown object. For the save path, a similar check on "Detail" and "Master" should show that the insert, invoice_no and key_pk statements all target the cleaned name.